The golf hole controllers keep a private flag named `wf`. It decides whether the end-of-hole score message (based on `to_par`) is drawn. The name says nothing about its purpose, so anyone reading or changing the score flow has to trace every use to understand it. Give it a descriptive name in every controller that has it, and keep the behaviour the same.

Today `wf` is set to true when `golf_ball.hole` is true: the code computes `to_par` from the shot count and clears `ad_shown`. A reset path clears it again next to `power_time`, `inc_dec` and `flik`. In `OnGUI` it gates the block that picks a score graphic from `to_par` values like -3. The full-screen `scoreStyle` button clears it, along with resetting `aam` and setting `scr`. The flag only ever means "the score message is showing", so I'm renaming it to `score_message`. The other candidates are a bigger refactor or a comment, and a rename is the least risky way to make the intent readable.

The flag is private, so the rename stays inside each class. The same field with the same four uses also exists in `Controller_3` and `Controller_5`, and those have to change together with this one to stay consistent. Other hole controllers probably need a check for the same name. No logic changes, so the thing to check is that the score message still appears after holing out and disappears on tap or reset.